Entries that compare equal can still get different hash codes. The hash mixes in Id and the created and last-updated timestamps, which equality ignores. This breaks hash-based sets and dictionaries that key on entry equality. Equal entries should always hash alike.

The entry's GetHashCode currently combines Id, Name, FileName, Description, Distribution, Architecture, CreatedTimestamp and LastUpdatedTimestamp. Per the existing comment, Equals ignores Id and both timestamps. So two entries that differ only in those fields are equal but usually hash differently. A HashSet or Dictionary can then keep duplicates or miss a lookup. The fix is to drop Id and the two timestamps from the hash, keeping the same seed and multiplier so the remaining fields mix exactly as before. I could instead add those fields to Equals, but that would change what counts as equal for every caller. The goal is only to make hashing agree with the equality that already exists.

Related types have the same mismatch. Feed's hash mixes in Enabled and Compressed, which its Equals ignores. SystemState hashes Feeds and Packages by reference even though it compares them without regard to order. Those need matching fixes, and SystemState's hash includes Metadata, which is probably this entry. A test should build two entries that are equal but differ in Id and timestamps, then assert that their hashes match and that a HashSet treats them as one.